After saving a remisión or devolución, or after cancelling a factura, remisión or devolución, the matching list in the billing catalog keeps showing stale data. The new document is missing, or the cancelled one still looks active, until the user reloads by hand. The list for that document type should refresh on its own right after each of these actions succeeds, so users see its current state.

Right now, after a successful save in the remisión and devolución flows, the handler sets the child form's view model (VMFacturaRemisionSae or VMFacturaDevolucionSae) to null and calls Reset(). The user is left on a cleared form, and the list controls are never touched. In the three cancel handlers, when the cancel call returns true, the handler only shows the success MessageBox. So ucChildFacturas, ucChildRemisiones and ucChildDevoluciones keep the rows they loaded earlier. The list controls seem to expose a Loading property, and setting it to true probably starts a reload. I still need to check that in the user control to confirm it reloads and does not just show a spinner.

I'll set Loading = true on the matching list in each success branch. That means after Reset() for the two saves, and after the success message for the three cancels. Triggering the existing reload path is simpler than inserting or editing rows by hand, and it keeps server-side status changes correct. A failed cancel gets no message from this handler, and it should not refresh either, so the reload stays inside the success branch. A test should check that each of the five successful actions reloads only its own list, and that a failed cancel leaves the list alone.